Adding a background tune while another is playing makes a later master-volume change re-render the added tune, not the playing one. After a stop, such a change seems to bring music back. An empty sound-effect string also yields one stray byte, not silence.

PSG_addBGM renders its score by assigning PSG_createPA(val) to PSG_mPA and calling PSG_createBGM. It then leaves PSG_mPA pointing at the added score. PSG_stop clears PSG_mBGM but leaves PSG_mPA in place. Whatever re-renders on a volume change (probably PSG_setMasterVol reading PSG_mPA) therefore sees the wrong score, or a stale one after a stop. That code still needs a look. Rather than giving PSG_createBGM a score parameter, I'll save PSG_mPA in PSG_addBGM, restore it after rendering, and null it in PSG_stop. This keeps the existing shared-field design.

The single-mode sound effect counts its length with a do-while. That loop never tests the first byte, so an empty string gets length 1 and copies its zero terminator. I'll test before each step so the length can be zero.

A test should play score a, add b, and set the master volume. PSG_mBGM should then have a's length. After a stop, a volume change should leave PSG_mBGM null.